Several purchasing pages (receipts, inspections, returns, direct entries) copy the supplier "code.name" into the supplier box of the top frame. When a supplier code or name contains an apostrophe, a double quote, a backslash, a line break or angle brackets, the script breaks and the box stays empty or shows wrong text. The box should always show the exact supplier text.

Right now, once a row is picked, the page builds a script string with JSUtil.ExecuteBlock. It sets parent.frames["frame_main_top"]…txtManufacturer.value to a single-quoted literal. The supplier code, a dot and the supplier name go straight into that literal. A name like O'Neil ends the string early. A backslash or newline corrupts it. A name holding "</script>" would probably close the surrounding script block before the browser runs it. The existing quote-doubling helpers near these methods are for SQL and give the wrong escaping for a script literal.

I'll add a small private static JsText helper to each page, matching how those SQL helpers are already kept per page. It escapes the backslash first, so later escapes aren't doubled. Then it handles the single quote, the double quote, \r and \n. It writes < and > as \x3c and \x3e. I'll wrap only the joined code-and-name value. The ViewState["provider"] and ViewState["strMoney"] assignments keep their raw values. DataRow values go through ToString, which probably gives "" for DBNull, so a null argument is unlikely here. The same pattern occurs in several sibling pages, all with the same concatenation, so they all get the same fix. A test should load suppliers whose names hold an apostrophe, a double quote, a backslash, a line break and "</script>". It should check that the box shows each name exactly and that the page raises no script error.